In the settings dialog, choosing a page in the left-hand tree does nothing: the matching settings page never comes up. The dialog also forgets its size when closed. Selecting a tree item should open its page, and closing should remember the window size for next time.

Right now the configuration view's code-behind holds only its constructor. Nothing sends tree selection to the view model, and nothing reacts when the hosting window closes. ConfigurationViewModel already exposes SelectedItemChangedCommand, which maps a page key to a page, and WindowClosedCommand, which needs the window to read its size. Each tree item's Name serves as its page key. So the selection handler casts e.NewValue to TreeViewItem and passes its Name to the first command. The handler is probably wired up in XAML. Because the dialog is a UserControl, it cannot reach its window until it is loaded. In the Loaded handler I call Window.GetWindow(this) and attach a Closed handler that passes that window to WindowClosedCommand.

There are edge cases. If the tree is ever bound to data, e.NewValue stops being a TreeViewItem and the cast throws. If Loaded fires more than once, Closed gets extra subscriptions. GetWindow could also return null. I still need to check that the XAML hooks up both handlers and that every item's Name matches a key the command knows. A test should pin that each tree item name resolves to its page and that the closed window's size persists.